Device classes in the MiraRio layer each report an invalid or unserved reading with their own sentinel, such as VAL_NOT_CONNECTED, err_Constant, invalidValue, cErrorRetVal or ResponseValue_ValueUnknown. Callers cannot recognise a failed read with one comparison. Every device should return the same shared error value whenever IsValid is false.

In this distance device's value getter, asking for RET_VAL_DISTANCE_MAIN on a lateral device, asking for the satellite distance on a non-lateral one, or asking for any unknown ID returns VAL_NOT_CONNECTED with IsValid set false. That value is specific to this class and one other distance device class. Other device classes do the same thing with their own sentinels, so the "invalid" number depends on which device answered. A caller that checks the return value, or that logs it, sees different numbers for the same condition. I'll make every one of these branches return ValvaRiaCOMM.ERR_RETVALUE and leave the IsValid flag and the branch conditions as they are.

I could also redefine VAL_NOT_CONNECTED as an alias, but that would mix "not connected" with "wrong cable for this device". It is clearer to point straight at the shared constant. I'll update the comment too, since it still names the old constant.

Sibling device classes need the same swap. Several files also need a static using of ValvaRiaCOMM. I still need to check whether VAL_NOT_CONNECTED is used anywhere else, and whether any caller compares against it. A test should assert that each of these three branches returns ERR_RETVALUE with IsValid false, even while the device is connected.